In the update form, once a download fails and the user retries, the retry gives no feedback. The progress bar stays still and success or error is never reported, because the replacement worker is not connected to the form. A retry should look and behave exactly like the first attempt.

The FrmUpdate constructor subscribes the form to four events on _updateWork: DownloadFiles, DownloadSuccess, DownloadError and DownloadFileProcess. The error path resets proDownload, cancels the old worker and assigns a new UpdateWorker(this, ObjUpdate) to _updateWork. It never attaches handlers to that new object. So when the user presses btnUpdate again, the new worker probably runs, but its progress and results go nowhere. The doc comment on the constructor even admits this.

The smallest fix is to subscribe the same four handlers to the new worker right after creating it. I'd rather not reuse one worker with a reset, since the code plainly treats a cancelled worker as finished. Moving the wiring into a shared helper would also avoid duplication, but four lines are fine here. The old worker is cancelled and dropped. It still holds its handlers, so it's worth checking that Cancel stops it from raising events. The doc comment needs updating too. A test should force an error, retry, and assert that the progress, success and error callbacks reach the form.